Throughout the deserialization code, every object read goes through a cast applied twice, as in (GSFOID)((GSFOID)input.ReadObject(...)). The duplicate cast adds nothing and makes these member readers noisy and harder to review. Each read should carry a single cast, and behaviour must stay exactly as it is.

In GSFPlayerVote.DeserializeMembers, playerID, ownerID, instanceID, instanceTypeID and voteTypeID are each read with input.ReadObject(typeof(GSFOID)). The result is cast to GSFOID, and then that already-typed GSFOID is cast to GSFOID again. The outer cast is an identity conversion, so it cannot change the value or the exception behaviour. The inner cast is the one that turns the object into a GSFOID. I'm dropping only the outer cast and keeping the inner one, so the code still compiles.

The same doubled pattern appears in other value objects and transport objects, for example the Nullable<int> read in GSFPlayerWeeklyAward. I'll clean them up in the same sweep so the codebase stays consistent. On the serialize side there are redundant casts such as (GSFIExternalizable) on output.Write. I'd drop those only where the overload that gets chosen clearly stays the same, because removing a cast there could pick a different Write overload.

The read order and the ReadUtcDate and ReadInt calls stay untouched. A round-trip serialize/deserialize test per type should pin down that the wire format and field values are unchanged.